Building the zone seat listing can fail partway through the loop. A from-city value that does not form a valid numeric comparison makes the board-station filter expression invalid. That filter's result is never used, so the loop should continue whatever the from-city value holds.

Inside the loop over dtbZoneFill rows, I set dtbBoardStation.DefaultView.RowFilter to "Sr=" followed by the raw FC_FromCity value and then copy the view into dtbBoardStationExists. The comment says neither the filter nor that table is read afterwards, because the later row lookup goes by Sr. The filter is still parsed, though. If FC_FromCity is empty, DBNull or text, the expression becomes "Sr=" with nothing after it, or an unquoted word, and probably throws while the listing is being built. Nothing depends on its result.

I'll build the filter from the loop index, intRow1 + 10, so it is always a well-formed integer comparison whatever the cell holds. Why the offset is 10 is unclear to me. Quoting FC_FromCity would still tie this line to the data's type, and I haven't checked that Sr is never compared anywhere else. I also need to confirm that nothing later relies on dtbBoardStation.DefaultView still carrying this filter. The dtbTemp filter still embeds FC_FromCity inside quotes and stays as it is. A test should run rows whose FC_FromCity is empty, null or text, and check that the loop completes and strSeatNos matches what the same input gave before.